When a class scene is opened before the player has joined a Photon room, no avatar appears once they join. Even when one spawns, its permanent ID may not match the player ID already saved from an earlier launch. The avatar should spawn on joining and carry that saved ID.

Right now the method that logs the assigned player ID starts the avatar queue coroutine whenever `avatarQueueRoutine` is null, whether or not we are in a room. If the scene loads while the client is still in the lobby, the coroutine probably starts too early. Because the field is then non-null, a later call after the join returns early and no avatar is queued. I still need to confirm that the join path calls this same method. The fix is to also return early when `PhotonNetwork.InRoom` is false. That leaves the field null until a call made inside a room starts the queue. I prefer this to clearing the field from inside the coroutine, which would be harder to follow.

When the avatar is instantiated, `permanentId` is set from a local `playerID`. It is unclear whether that value is the stored one at that point, so I read `PlayerPrefs.GetString("player_id")` directly, since it is the source the method logs.

A test should set "player_id" to a known value, load "Class 1" before any room exists, then create a room. It should assert that `Player.Mine` appears and that its `NetworkAvatar.permanentId` equals the stored value.